The EDI framework wrappers do not compile when the project is built with a C# language version older than 9. The pointer null checks in the transport wrapper and in the other accessible-object stubs are written with the `nint` keyword, which older compilers do not recognise. We need the library to build on those toolchains again without any change in runtime behaviour: detached wrappers must still report 0 from getters, ignore setters, and have SetFTP, SetHTTP, SetSMTP, SetHTTPS and Send return 0 when no native object is attached.

Every public member in this transport wrapper starts by comparing `base.m_pAccessibleObject` with a zero pointer. Getters return 0 when it is zero. Setters only do their work when it is non-zero. SetFTP, SetHTTP, SetSMTP, SetHTTPS and Send initialise `result` to 0 and only cast to `CInternalTransport*` and call into native code when the pointer is non-zero. The zero pointer is spelled `(CTypeObjAccessible*)nint.Zero` everywhere, and the same pattern appears in the other wrapper classes in this namespace, such as the ones over `CInternalMimeBody`, `CInternalMimeDate`, `CInternalSmtpCfg` and `CInternalLevelType`.

The failure comes from `nint` itself. It is the native-sized integer keyword, and compilers targeting a language version before C# 9 treat it as an unknown identifier. So none of these files build on the older toolchain. The logic is fine. Only the spelling of the zero pointer is the problem. `nint` and `System.IntPtr` refer to the same runtime type, so `IntPtr.Zero` is the same value and the cast to `CTypeObjAccessible*` means the same thing. Writing it that way makes the code work on both old and new compilers.

I considered two other fixes. One is to raise the project's language version, but that is exactly what the older toolchain cannot do, so it does not solve the problem. The other is to compare the pointer against `null` directly, which C# allows for pointer types. That is arguably cleaner, but it changes the shape of dozens of checks across many files, and the comparison operators would need rechecking in each one. Swapping `nint.Zero` for `IntPtr.Zero` is a mechanical, token-for-token change. It keeps every check identical in structure, which makes it easy to review and hard to get subtly wrong.

The edge I have to watch is the namespace import. `nint` is a keyword and needs no `using`, but `IntPtr` is in `System`. Each file I touch needs `using System;` or must fully qualify the name. The `MarshalAs` attribute here only proves an interop import is present, not `System`, so I still need to check this file and the others. I also have to catch every occurrence, not just the `.Zero` ones. I will search the whole project for `nint` and `nuint` in any form, including plain casts and parameter types, because a single leftover keeps the build broken. I must be careful that the search does not touch identifiers that merely contain those letters.

The same replacement has to happen in every wrapper class that uses this null-check idiom. That includes getters that return `num` or `result`, the security provider stub that returns -1 when detached, and the warning class whose fields all read as 0 when detached. Those return values and the comments explaining them stay exactly as they are. Only the zero-pointer expression changes. Any other adjustments other files need for the older compiler are separate from this substitution.

For verification, the key check is that the library compiles with the language version pinned below 9. A test should also confirm behaviour is unchanged on a wrapper with no native object attached. Each getter on the transport wrapper should return 0. Each setter should be a no-op that does not throw. SetFTP, SetHTTP, SetSMTP, SetHTTPS and Send should each return 0. A similar detached-object check on one of the other stubs, for example the security provider returning -1 for its type, would show that the substitution did not change those sentinel values.